After a screen returns to the main screen, the main screen ignores taps for a while, and the sequence editor tests have to poll and wait before they can open the editor. The tests should be able to open the editor straight away without this wait.

Right now the Editor helper fetches the main form through Program.Main() and then polls up to 40 times, pumping 50 ms each time, until m.tmrDebounce stops running. Only then, or once the 40 polls run out, does it click imgAutoSequence. That wait works around the main screen dropping taps while its debounce runs. With the debounce handling reworked elsewhere so that opening the editor no longer depends on the timer having expired, I drop the polling loop and click right away. The helper still pumps 100 ms and returns m.fAutoSeqScreen. I still need to check that the main form's click handling really accepts this tap immediately.

The test that presses cmdMain twice still asserts that the debounce is running and that the main form is visible afterwards. I now take the frmMain reference from Program.Main() before the second click and assert on that same object. Calling Program.Main() again after the return probably does more than hand back the form, perhaps touching the debounce state, so holding the reference keeps the assertion about the form that actually received the return.